The file-renaming tool builds paths by joining pieces with a hard-coded Windows backslash. On Linux or macOS (for example under Mono) this produces broken paths, so walking folders, moving files and renaming them fail. The tool should work on any operating system.

In this file, the recursive `walk` builds child directory paths as `path + "\\" + fsi.Name`. The step that moves files up to `rootpath` builds its target the same way. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. So the recursion asks for directories that don't exist, and `File.Move` gets a bogus destination. The `fsi.FullName != cpath` comparison would also probably never match, because `FullName` uses the real separator. I'll swap the literal for `Path.DirectorySeparatorChar`, which keeps the existing string-concatenation style and changes nothing on Windows.

`Path.Combine` would be cleaner, but the character is the smallest consistent edit. The rename helpers elsewhere concatenate onto `info.DirectoryName` and need the same fix. The license form's `".\\gpl.rtf"` should become a plain relative name. A test should walk a nested tree on a Unix runtime, check that every file is found, and check that the move-to-root step does not move files already in the root.